The network layer has to build with an older C# compiler and framework that lack generics, anonymous methods and the Action delegates. Today it relies on all three, so it will not compile there. The XML protocol and its events must keep behaving exactly as they do now.

FromXml is generic over a struct type T. It boxes a new T, and for every public field whose name matches a child element of the root, it sets that field by converting the element's InnerText under the invariant culture. It then unboxes the result. Generic methods are what stop this from building on the older toolchain. So I am making it take a Type and return object. Activator.CreateInstance on a struct type still yields a boxed default value, and FieldInfo.SetValue still mutates that box. Fields missing from the message therefore keep their defaults, as before. I lose the struct constraint, so a wrong type would now fail only at run time. The callers cast the result instead.

XmlHeaderToData needs that cast. So does the device class's request thread, which I am moving out of an anonymous method into a named Exchange method anyway. Other callers of FromXml probably exist and still need checking. A test should parse a HeaderData and a DataMessage, including one with missing elements, and confirm the defaults survive.